The code-behind still spells out the full System.Data.OleDb namespace on adapters, command builders, commands and connection casts, while neighbouring code already uses the short type names. Make these references consistent and shorter across the pages, with no change in behaviour.

In the priority-reordering code, the adapter that selects FSCounter and PriorityNumber for the chosen FSID, ordered by PriorityNumber, is built with a fully qualified System.Data.OleDb.OleDbDataAdapter. The connection cast on the same line already uses the shorter OleDb.OleDbConnection form. Other pages do the same thing: ManualInvoice already writes New OleDbCommandBuilder in some places and the full namespace in others. Only the type name changes here. The SQL text, the quote escaping, the Fill and the command builder stay as they are, so the row order that SFSGrid.SelectedIndex and ddPriorityNum.SelectedIndex depend on is unchanged.

The short name only resolves if System.Data.OleDb is imported in this file or at project level. I still need to check that. I am leaving the OleDb.OleDbConnection cast on that line alone. The same cleanup goes into MoreReports, ManualInvoice, Workflow_frmWorkflow and SubmitForm, including the OleDbConnection parameter types. There is no behaviour to test beyond a clean build and the reorder working as before.